Switching the translation direction in the dictionary pane gives the wrong result. The panels change colour and the toolbar button toggles, but the rows are filled in the opposite language order. After a switch, the rows should follow the direction the user picked.

In the direction switch, one branch marks toolStripBtnPrepnoutSmerPrekladu as checked, shows btnChangeTranslationOur and colours Panel2 Coral, but sets _clp.gs_bNaplnTxboxyCesky to false. The other branch unchecks the button and colours Panel2 YellowGreen, yet sets the flag to true. The flag decides which way the text boxes are filled, so it is inverted against everything else the switch updates. The visible state says one direction while the rows show the other. I will swap the two assignments so the checked state goes with true and the unchecked state with false.

I am fixing it here rather than flipping how readers of gs_bNaplnTxboxyCesky interpret it. A fresh session starts with the flag false, meaning foreign order, and other code probably already relies on that. I still need to check those readers. The flag is static on clPomocna and survives between windows, so tests should reset it to false first. A test should check that one toggle makes the rows follow the own-word list sorted by value, and a second toggle brings back the foreign list sorted by key.